The selector switch properties dialog handler explicitly casts its general and format tab page objects to TabControlPanel each time it passes them to CreateTabPage. These casts add noise, and an explicit cast can hide a type mismatch until run time. The handler should pass the tab pages directly, with no change in how the dialog behaves.

Right now AddFormatTab and the general-tab setup both call CreateTabPage and cast the page object to TabControlPanel as the third argument: selectorSwitchPropertiesGeneralTabPage in one call, selectorSwitchPropertiesFormatTabPage in the other. If those page classes already derive from TabControlPanel, or CreateTabPage's parameter is a base type they convert to implicitly, the cast does nothing except clutter the call. Dropping it also means the compiler checks the conversion, so a mismatch fails at build time and not as an InvalidCastException at run time. I still need to confirm the base types of the two DialogManager page classes and the exact parameter type of CreateTabPage. Other handlers probably make the same cast and can be tidied the same way.

I am choosing to remove the cast at each call site and leave CreateTabPage's signature alone. The code is then more direct, and nothing outside this handler changes. Runtime behaviour should be the same. A test should build the dialog and check that the general and format tabs are added with their titles, that the part-name field still has its byte limit, and that the font combo box still loads.